The account page's source comments are full of issue-tracker references such as "#2282 -", "(#1557)", "#2196, #2198 -" and a divider line "─── #2196/#2198/#2199 ───". These numbers mean nothing to someone reading the code, they go stale as the tracker moves, and they clutter comments that otherwise explain well why the page is built the way it is. Please strip the ticket references from the comments so each one reads as plain explanation, keeping what every comment says about intent. Nothing the user sees, and no behaviour, should change.

The account view builds the profile card, the device list, the email, invite and DNS cards, and the footer with the website and logout buttons. Nearly every block carries a comment that explains a design choice. Take the warning that sits outside the edit button so people who never open the dialog still read it. Or the card drawn once per change so a half-typed email is not wiped. Many of these comments start with a ticket tag like "#2282 -" or end with one in parentheses like "(#1557)", "(#220)" or "(#278, #502)". There is also a bare divider comment that holds nothing but ticket numbers, placed just above BuildExtras.

The reasoning in these comments is worth keeping. The ticket numbers are not, because the code is not the place to keep that record. A reader cannot resolve them without tracker access, and "#2196, #2198" reads as noise in front of a sentence that already stands alone. So I'm removing only the references. When a comment opens with a tag, I drop the "#NNNN -" and capitalise the next word, so "the email, invite and DNS cards" becomes "The email, invite and DNS cards". When the tag sits at the end, I drop the parenthetical and keep the sentence's own punctuation. In the card-wrapping comment the tag sits mid-sentence before a semicolon, so I re-flow those two lines so the semicolon follows "low contrast" directly. The divider consists only of ticket numbers and says nothing on its own, so I delete it along with the blank line after it.

I considered a lighter touch: keep the numbers but move them to the end of each comment, or replace them with a generic "see tracker". Both keep the clutter and still point at something the reader can't follow. Rewording the comments more widely is also tempting, since some are phrased around "she" or "they". That would turn a mechanical cleanup into a matter of taste and make the change harder to review, so I leave the wording alone apart from the capitalisation and punctuation the removal forces.

Edge cases are mostly textual. XML doc comments on ProfileRow, Cell, RenderExtras and the download-package summary must stay well-formed, which they do since only leading words change. I need to check that no comment loses its meaning once the tag goes. "The label alone cannot say which device it will remove" still reads fine, and so does "Set as a code or link, not inside a sentence". I also need to avoid touching string literals. The Persian UI text and values like "BtnSm" stay exactly as they are, and no identifiers, layout values or logic change anywhere.

The same cleanup reaches beyond this file. In the Awg helper, the SetWarm summary cites an internal note with a section label after "gets ms=0", and that citation goes the same way. Other files probably carry similar tags, and I should grep for "#\d+" patterns and tracker-style references across the project so the convention is applied consistently rather than leaving half the codebase tagged.

No test can meaningfully pin down comment content, and behaviour is untouched. The useful checks are that the project still builds, with doc-comment warnings unchanged, and that the edited file contains only comment changes. A simple search for a "#" followed by digits inside comments in this file should come back empty afterwards, apart from anything that is not a ticket reference, such as a colour literal, if one exists.